Three canvas bugs need fixing. A new canvas does not start out as a plain white image. After a spray, pressing with another tool such as the eye dropper can still drop spray dots. And when a fill press is released before the press finishes, the canvas acts as if the button is still down, so moving the mouse with the next tool draws stray strokes. The canvas should start white and each tool should act only while its own press is active.

Right now the spray timer is only switched off where the spray's own handling ends, and its summary says outright that it keeps running between presses but sprays only while the button is held. So after one spray, a held press with any other tool still gets dots each tick. The simplest fix is to turn `sprayTimer` off at the very top of `OnMouseUp`, before the early return on `!mouseIsDown`. That way no path out of a press leaves the timer running. Adding a tool check inside the tick handler would also work, but it would leave the timer running for no purpose. I'll update the comment to say the timer runs from a spray press until its release.

In `OnMouseDown`, `mouseIsDown` is only set after the tool switch. If a tool's handling lets the mouse-up run first (probably the fill path processes pending messages, which still needs a look), `OnMouseUp` sees false and returns early. Then the flag is set to true and stays stuck. Setting it before the switch fixes this.

The constructor should clear `canvasImage` to white and call `SaveBaseImage`. Tests should pin down that a held eye-dropper press leaves no black dots after a spray, that a line tool's mouse move after a released fill leaves (80,80) white, and that a fresh canvas is entirely white and not locked. For the last one, `Count` needs to be public.